The purchase-invoice posting code handles the invoice and its lines as plain Object and reads every field through late binding with CInt, CDec, CDate, CBool and CStr casts. The compiler therefore checks nothing there: a misspelled or renamed member only fails at run time, in the middle of posting an invoice and its journal entry. The entity classes now expose these members directly, so this code should use the real invoice and line types and be checked at compile time. Posting must behave exactly as it does today.

Right now PersistirFacturaCompra copies Factura into a variable declared As Object. Every later access is late bound: f.fecha, f.nro_factura, f.tipo, f.observacion, f.conciliado, f.entidad_id, and the loops over f.lst_FacturaLinea that read fl.id, fl.cantidad, fl.precio and fl.bonificacion. CuentaDeLinea also takes its line As Object and casts servicio_id and gasto_tipo_id with CInt. The casts are there only to turn Object values back into usable types. The code works, but the compiler cannot see a wrong member name or type, so a mistake would surface only as a run-time exception while the invoice is being saved.

Late binding was probably a stopgap, used while the entity members were still being written. The entity class comment about its late-bound Entidad property says as much. Those members now exist. The treasury code, FrmPago and the entity class are dropping the same pattern, so this file should follow. I will declare f with inferred type from Factura, iterate fl without an Object annotation so it takes the element type of lst_FacturaLinea, and give CuentaDeLinea an fl parameter typed as factura_linea.

I considered keeping the Object variables and only tightening the casts. That keeps the real weakness: member lookup still happens at run time. Once the types are declared, the casts are noise, so they go. The comparisons stay the same. A line with importe = 0 is still skipped. The service account is tried when servicio_id > 0, and the expense-type account when gasto_tipo_id > 0. The credit line still uses ClsPagosProveedores.CuentaProveedores for the sum of the debits.

A few conversions did more than change type, and these are the edge cases to watch. The proceso constructor used to receive CStr(f.observacion & ""), which turned a Nothing into an empty string. Passing f.observacion directly can hand it Nothing, so I need to check what proceso does with a null description, or keep the empty-string fallback. The comprobante text joins f.tipo and f.nro_factura with &, which already treats Nothing as empty, so that part is fine. f.conciliado now goes straight into libro_diario, so it has to really be Boolean. The same holds for fecha as Date and cantidad, precio and bonificacion as numeric, otherwise the importe arithmetic changes meaning. I should confirm those property types before dropping the casts. If any of them is nullable or a string, I keep an explicit conversion.

Outside this file, the shared entities and helpers need typed members for all of this to compile: factura, factura_linea, libro_diario and the servicio lookups. The rest of the project is moving the same way, but I will compile with Option Strict in mind and look for any other place that still reaches Factura through Object. Probably some remain in the same module, and they should be converted too.

A test should post a purchase invoice with one line tied to a service, one tied to an expense type, and one with zero amount. It should then check that the zero-amount line produces no journal line, that each debit goes to the expected account, and that the supplier credit equals the sum of the debits. It should also check that the comprobante and date match the invoice, and that an invoice with no date gets today's date. A case with a missing observacion should show whether the process row still saves.